Several internal members in the graphics code have names that say nothing about what they hold. An image's format number is called `ListResource`, its oriented width is `EditBuilder`, and a colour space's underlying COS object is `SplitCommand`. Anyone reading the image, shading, group or operator code has to look up each member to understand it. These members should carry names that describe their contents, with no change in behaviour.

In the image class, the property holding the image format is named `ListResource`, and the JPEG setup assigns the parsed orientation to it. The property returning width or height depending on format is named `EditBuilder`, even though its doc comment describes exactly that orientation logic. The colour space setter writes `colorSpace.SplitCommand` into the stream's ColorSpace entry. I'm renaming these to `ImageFormat`, `OrientedWidth` and `ColorSpaceObject`. Only the names change; the getter and setter bodies stay the same.

Because `SplitCommand` lives on the colour space base class, I have to rename it there and update every caller at the same time. That covers the shading dictionary, the group's CS entry, the indexed-gray transform, and the colour space operator that writes into resources. The subclasses that wrap the base object as an array (`UnregisterDisk` in CalGray, `ProcessDomain` in the pattern space) become `ColorSpaceArray`. The base `EditBuilder` string becomes `Name`, and any overrides or uses of it elsewhere still need a look. The form widget's `CloseSymbol` and `CloseProcess` become `CheckedStateName` and `AppearanceState`. Since this is a pure rename, a successful build plus the existing image, colour space and radio-button tests should confirm that nothing changed in behaviour.